When the JSON converter reads an object whose first property is itself an object, such as a setvar from the server with "value" first, it treats that first property as a wrapper and drops the remaining fields, so name and scope are lost. Only a genuine single-property wrapper like {"order":{...}} should be unwrapped.

In both places the converter decides whether to unwrap, it looks only at the first property of jsonObject. If that property's value is a JObject, it replaces jsonObject with that inner object. That fits a wrapper like {"order":{...}}. But an ordinary object such as {"value":{"code":"C-2"},"name":"read","scope":"app"} also gets collapsed to {"code":"C-2"}, which loses name and scope. The existing comment also notes that an empty object throws here, because First is null. I'm adding a jsonObject.Count == 1 guard in front of the JObject check, in the array-item branch and in the branch for types other than IRestData and DynamicObject. That check is cheap and matches what "wrapper" means. The short-circuit also skips the First access when the object is empty, so that throw should go away.

I'm not adding a list of known wrapper names. That would depend on type-specific knowledge that the converter doesn't have. The test should parse a jsonSetvar with an object-valued "value" first, go through JsonInterfaceConverter<IRestInterface>("jsonSetvar"), and assert that name is "read" and scope is app.